The particle popper is meant to cycle through five different burst effects, but every slot shows the same one. Slots two through five all spawn the first effect, so the prefabs assigned to the later slots are never seen and the display looks repetitive. Each slot should spawn its own assigned effect, so the five-step cycle shows five distinct bursts as designed.

Right now each of the five spawn blocks in ParticlePopper works out a randomly offset position around the transform. If its clone slot is empty, it instantiates into that slot. The trouble is that clone2, clone3, clone4 and clone5 all pass boom1 to Instantiate. Most likely the blocks were copied from the first one and the prefab reference was never updated. So whatever is assigned to boom2 through boom5 is ignored, and the cycle plays the first effect five times. The fix is for each slot to use its matching prefab: boom2 for clone2, and so on up to boom5 for clone5.

I'll keep the existing structure: the per-slot null check, the random position, and the reset after slot five that restarts the cycle. Folding everything into an array and loop would be tidier, but it would also change the serialized fields that scenes rely on. That is a bigger step than this bug calls for.

One edge case is a boom slot left unassigned in the inspector. Instantiate would then fail at runtime where it used to quietly reuse boom1. The scenes that use this component probably need a check to confirm all five prefabs are set. A test should confirm that each cloneN ends up as an instance of the matching boomN prefab.